When a Gold (earnings) red envelope milestone is reached while another envelope is already open, the gold index moves forward twice, so one milestone is skipped. Each Gold milestone should advance the index exactly once, whether or not another envelope is open.

Right now pageInit calls OpenPass, which returns isOpen so a second request is dropped while a page is open. Inside OpenPass, when isOpen is true and the request is RedIn.Gold, it also increments MainPlayManager.playData.goldIndex and saves. The comment there says the increment keeps the milestone from being shown again later. But GoldRedDeal already advances goldIndex when the milestone is met, so that case counts it twice. The existing test even expects 3 with the note "counted by GoldRedDeal and again by OpenPass".

The fix is to remove the increment and save from OpenPass, so it only reports isOpen, and leave the counting to GoldRedDeal. I could keep OpenPass's increment and stop GoldRedDeal's for this case instead, but GoldRedDeal handles every Gold milestone, so counting in one place there is simpler. The test should pin goldIndex at 2 after Gold is reached while the Air envelope is open, with redIn still Air and the Air description still on screen.